The array-serialization and array-resizing routines in this module call helpers whose names say nothing about what they do. A reader has to look elsewhere to learn which call checks whether the archive is storing, which one writes or reads raw bytes, which one writes or reads the element count, and which ones allocate, copy or free memory. That makes these routines slow to review and easy to get wrong when editing. The calls should be written in terms of the archive's own operations and the usual memory routines, so the intent is plain at the call site. Behaviour and the on-disk format must not change.

Today `dkz` decides between storing and loading by testing `cjz(ar) != 0`. On the store side it writes the `T_THRD_D` elements in chunks of at most 35791394 records of 60 bytes through `gjm`. On the load side it reads them back in the same chunks through `cka`. The resize routines for `T_SPT_BASE` and `T_FVT_BASE` (16 bytes per element) and for `T_PMT_BASE` and `T_CPT_BASE` (24 bytes) allocate with `gtx`, copy the old block with `cjq` and free with `gqa`. `dmy` calls `cjw` on the array as a `CObject`, then either writes the count with `gjo` or reads it with `gjn` and resizes through `dmv`. The logic is fine. The trouble is that none of these names says what it does.

I want each call to say what it does. The test becomes `ar->IsStoring`, and the byte transfers become `ar->Write` and `ar->Read`. The base-class step becomes `((CObject*)pStoreList)->Serialize(ar)`, and the counts go through `ar->WriteCount` and `ar->ReadCount`. Memory handling becomes `@new`, `memcpy_s` and `delete`. The same conversion is going on in the sibling serializers, such as the `T_DGRP_D`, `T_DTNL_D`, `T_ABLD_D` and `T_LAYR_D` routines. Matching that exact spelling here keeps the module consistent.

Another option would be to keep the short names and add a comment at each call, or to wrap them in local helpers with better names. Comments drift out of date, and a new layer of wrappers only moves the puzzle somewhere else. Calling the archive members and standard routines directly is clearer. It also matches how the other files are being written.

A few details need care. `cjz` returns an integer that is compared against zero, while `IsStoring` is a boolean, so I need to confirm the truth values line up. `memcpy_s` takes destination, destination size, source and byte count. I have to check that `cjq` took its arguments in the same order, so that `nAllocSure * size` stays the capacity and `nCount * size` stays the copy length. `@new` must use the escaped identifier because `new` is a keyword. The frees already sit inside null checks, so `delete` sees the same inputs `gqa` did. All of these points are worth checking again once the code is written.

Everything else stays as it is: the chunk limit, the per-record sizes, the `memset` that zeroes newly added slots, the `AfxThrowInvalidArgException` guards, and the call from `dmy` into `dng` with `pBase` and `nCount`. After all the files are converted, the old helper names are probably worth searching for to see whether anything still uses them.

A test should do a store-then-load round trip of a `T_THRD_D` buffer and of a `CArray<T_FDLD_D>`, and check that the count and the bytes come back unchanged. It should also compare the archive bytes against output produced before the change, so the file format is pinned. For the resize routines, it should cover three cases. Growing past `nAllocCount` keeps the existing elements and zeroes the new ones. Growing when no buffer exists yet allocates at least `nGrowBy` slots. Resizing to zero frees the buffer and leaves `pBase` null with `nAllocCount` at zero.